Small readability cleanup in the Watbus connection code. The decode path checks errStatus against a bare 0, not a named DecodeError value. The discovery region markers carry stale "step 1" labels. Readers should see intent without needing to know the enum's numeric layout.

In the packet decoding loop, errStatus is a DecodeError. The code assigns it values such as DecodeError.InvalidPacket and compares it with DecodeError.UnhandledRepresentation. Yet the two "did anything fail" checks compare it with the literal 0. That works only because C# lets a constant zero convert to any enum, and it quietly assumes the success member sits at zero. I'll compare against DecodeError.None instead. This keeps the same behaviour, assuming None is the zero member, which I should confirm in the enum definition. The inner break and the outer error handling both depend on this test, so I'll change both checks and leave the rest of the branching alone.

The discovery method has a region labelled "step 1. open, connect, query". I'll rename it to "Open, connect, query" and end it with a bare #endregion. This matches the style used elsewhere and has no runtime effect. No new test is strictly needed. Existing decode tests should still pass on both the success and the InvalidPacket paths.